Split-unit settings, the outdoor-air fan power and the tables of test temperatures and powers, are not handled when an object's data are copied or compared. Duplicating an object can therefore lose these values, and edits to them can go unnoticed as changes. Both operations should include them. Existing binary project and result files must still load.

The getObjects routine visits each field in order and does one job per field depending on NumGetObjects: copy, compare, or read/write the binary streams. OutdoorAirFanPowerSplit, TestDataTemperaturesSplit and TestDataPowersSplit are never passed through it, so copy and compare skip them. I can't append them to the shared sequence unconditionally. The undo_redo and resultLoad modes go through files whose field order is stored, so adding fields there would shift the layout and break existing files.

I'll visit the split fields only when NumGetObjects is neither undo_redo nor resultLoad. I'll place them after the existing calls so earlier fields keep their positions. The arrays are walked element by element: 4 rows, with 3 temperature entries and 9 power entries per row. This has to match how the arrays are allocated, so I want to check that allocation. Tests should cover three things: a copy keeps the split values, changing one split value is caught by the compare, and an older project file still loads unchanged.